When the help or home page link is opened on a machine where no browser or shell handler can open the URL, the program crashes. It should instead tell the user that the page could not be opened, show the address, and keep running.

Right now the helper builds a ProcessStartInfo with UseShellExecute set to true and calls pHtmlHelp.Start() directly. The method runs on a thread that has no exception handler above it. So when the shell cannot open m_strUrl and Start throws System.ComponentModel.Win32Exception, the exception goes unhandled and ends the process. The Process object is also never disposed. I'll wrap only the Start call and catch Win32Exception specifically, so unrelated failures are not hidden. The catch shows a MessageBox titled "Web Browser" with the exception message followed by the URL, so the user can copy the URL by hand. A finally block disposes the process on both paths.

The other browser-launching helper in MeldeNex uses the same pattern and needs the same fix. A test should set PATH to the temp folder, click the "&Home Page" item under mnuHelp, and pump events until the dialog appears. It should then assert that exactly one "Web Browser" box is shown and that its text ends with the home page URL.